Audio CD tracks get runtimes about a thousand times too large. The drive reports track length in milliseconds, but the media item's Runtime is meant to be in seconds, so displayed durations and anything computed from them are wrong. Tracks should show their real length in seconds.

Both places that build a media item for an audio CD track assign m_sourceDrive.GetTrackLength( i ) directly to Runtime. One is the loop that titles each track "Track_0" with the track number. The other fills lastMI along with Track and Album. The comment in the first spot admits the value is in milliseconds. Runtime is in seconds, so every CD track ends up a thousand times too long. I'll divide by 1000 in both spots and fix the comment to say milliseconds in, seconds out.

The cast to int binds before the division, so this is integer division and truncates any partial second. That is fine for a runtime. I could convert inside GetTrackLength instead, but other callers probably expect milliseconds, so I keep the fix local. The log line's "sec" argument still needs a look to confirm it isn't already dividing. A test should check that a track of, say, 185500 ms gets a Runtime of 185.